The notification raised after a PAN number is successfully verified is called `iil`. That name says nothing about when it fires, so anyone attaching to it has to read the verification code first. It should have a name that plainly marks it as the "PAN verified" signal, with unchanged behaviour.

When PAN verification succeeds, the code joins the first, middle and last names and stores the result on `ClientInformationContext.NameAsPerPanNoVerification`. It then calls `iil.Invoke(null, null)` if something is attached, and then shows the message. The cleanup code elsewhere sets `iil` to null. The name is unclear, and it gives subscribers no hint that it fires only after a successful verification, or that the verified name is already on the context by then. I am renaming it to `PanNoVerified` and not adding a well-named wrapper around the old field, because two names for one signal would only add confusion.

Behaviour must stay the same. The null check stays, the invocation still passes null sender and arguments, and it still runs after the name is stored and before `ShowMessage`. The cleanup must null the new name. The declaration and every subscriber probably need the same rename, and I still need to search the project for them.

A test should attach a handler and run a successful verification. It should check that the handler fires once and that `NameAsPerPanNoVerification` is already set when it fires. It should also check that nothing fails when no handler is attached, and that after cleanup a later verification does not call the old handler.